The public property setters on our message classes let anyone change the shared default instance, for example setting `Guid` on it. That silently alters what every caller later gets as the default. Writing to the default instance should fail loudly instead of corrupting shared state.

Right now each setter, such as `Guid`, `FriendGuid` or `FriendNick`, just stores the value, sets the matching `has` flag and resets `memoizedSerializedSize` to -1. Nothing stops it from running on `defaultInstance`. That object is probably handed out as the canonical empty message, so one careless assignment would change its fields and `Has*` flags for every later reader. I add a guard at the top of each setter that compares `this` against `defaultInstance` and throws `InvalidOperationException`. I keep everything after the guard as it is, so ordinary instances behave exactly as before. The check is a reference comparison, so it costs almost nothing.

The same pattern has to go into every message class with settable properties, including the guild, item and soul-stone messages. Any caller that currently mutates the default instance will start throwing, so usages still need a look. A test should confirm that setting a field on the default instance throws and leaves its value and `Has*` flag unchanged. It should also confirm that setting the field on a fresh instance still works and updates the `Has*` flag.